Pinch-to-zoom state leaks between zoomable views: every zoom container shares one scale and offset, so zooming or resetting one view changes how the next pinch behaves on another. Each zoomable view should track its own zoom and pan independently, and a new pinch should continue from the scale that view currently displays.

Right now ZoomGestureContainer holds currentScale, startScale, xOffset and yOffset as public static fields, so every instance reads and writes the same values. The barcode page resets them through the type name, which also resets any other container. When a pinch starts, startScale is taken from Content.Scale, but currentScale keeps whatever value it last had, which may belong to another instance or be the initial 2. That stale value is probably what the running phase works from. I make the four fields instance fields and, on GestureStatus.Started, set currentScale to startScale so the gesture begins from what is on screen.

Callers that used the static names have to switch to an instance. The barcode page now resets barcodeZoom instead, and other users of these fields still need a look. A test should check that two containers keep separate scales, and that a pinch after a reset starts from the content's actual scale.